When a device moves from one slot to another, the handler does not notice. The slot data is rewritten, but the change check sees no difference, so no change is reported. A move to another slot should register as a change so that everything depending on the slot layout stays current.

Today the change check XORs every byte of the message together after `ResetReader`. XOR is order-independent, so a payload whose bytes are only rearranged gives the same checksum. Moving a device to another slot is exactly that kind of rearrangement. The slot count does not change either, so the comparison treats the data as unchanged and skips reporting, even though the slot array has been rewritten. I want a hash that depends on byte position. A simple running polynomial, `checksum * 31 + byte`, is enough. It is still cheap and still only a change check, not validation, and the comments should say that collisions remain possible. Integer overflow just wraps, which is fine for this purpose.

The stored previous checksum and the comparison stay as they are, but a hash kept from before the switch will not match the first new value. That likely causes one spurious change report at startup, which should be harmless, though I should check. A test should feed two payloads that hold the same bytes in different slot positions and assert that a change is detected, and that an identical payload still is not.